The SNMPv3 encoding code has several places where a value is built, put into a local variable, and then used once on the very next line. This happens in the message and scoped-PDU serializers (the security parameters octet string and the outer sequence), in the varbind encoder for integer-like types, and in the PDU serializer before its tag byte is overwritten. These one-use temporaries add noise and make the byte-building code harder to scan. The goal is to tidy these spots so they read more directly. The encoded output must stay byte-for-byte the same.

Right now the serializers follow a two-step habit. They construct a wrapper object such as an SNMPv3octetString or SNMPv3seq into a named local like tmpSS or tmp. Then the next statement calls GetBytes() on it, and the result either goes into the list with AddRange or is returned. The locals are never read again. They are just names for an intermediate value. The same pattern shows up in a sibling file of network helpers, where a copied subnet string and an ipI integer each exist only to be passed on once, so this is a small tidy-up across files.

My plan is to inline each constructor-plus-GetBytes call where its result is used. The security-parameters octet string feeds lvb.AddRange directly. The outer SNMPv3seq is returned directly in both serializers that end with a sequence. The integer-like varbind case appends SNMPv3int's bytes directly, which matches the OctetString case right below it. In the PDU serializer I keep the ret local on purpose, because after the sequence is encoded, ret[0] is overwritten with the PDU Type while the length bytes stay. That array has to be named, so only the SNMPv3seq temporary goes.

Order of evaluation does not change anything here. Each inlined expression runs at the same point, in the same order, with the same arguments, including the authPriv check on msgFlags that picks encrypted or plaintext data, and Convert.ToInt32 on varb.Value. No exceptions can move, and no other code depends on the local names. A test should check that a full authPriv message, a noAuth message, a varbind list with an integer-like type, and a typed PDU encode to exactly the same bytes as before, and that the PDU's first byte still equals its Type.